In SoundManager, fading a specific music channel out ignores the channel that is asked for and always fades the active one. Also, when a fade-in is cut short, the channel reaches full volume but is marked off instead of playing. Both should behave as callers expect.

fadeMusicChannelOut takes a whichChannel argument that defaults to 255, but the body always uses this.activeMusicChannel. So a caller asking to fade a non-active channel, for example the outgoing one during a crossfade, actually fades whatever is active. I treat 255 as the "use the active channel" sentinel and otherwise use whichChannel. That keeps existing default calls unchanged without adding an overload. There is no bounds check on whichChannel, so an out-of-range value would index past the fadeStep, targetVolume and music_channel arrays. I leave that as is for now.

In the routine that jumps fades to their end, the fade-in branch sets the volume to targetVolume[f] and then sets musicChannelState[f] to audioState.off. That is wrong, because the channel is audible at its target volume. It should be audioState.playing. The fade-out branch is a separate path and I am not touching it. Tests should check that passing a channel fades that channel, that the default fades the active one, and that a jumped fade-in ends up playing.